The piece registration code in the MoreLights mod loads each coloured torch and brazier prefab from the asset bundle into a variable called siegemodPack, siegemodPackN, and so on. It then copies that variable straight into a second local, src, srcN, and so on, which is the one actually used. The name suggests a different mod and the extra hop makes twenty nearly identical blocks harder to read and maintain. I'd like each loaded prefab to land directly in the variable the block uses, with no misleading intermediate name. Behaviour must not change.

Each registration block currently follows the same shape. It calls assetBundleLocal.LoadAsset<GameObject> with a prefab name such as "h_woodtorch_cyan", "h_groundtorch_red", "h_walltorch_white" or "h_brazierceiling_purple" and stores the result in an implicitly typed siegemodPack, siegemodPack1 and so on up to siegemodPack19. On the next statement it declares GameObject src, src1 and so on up to src19, and assigns the pack variable to it. After that only the src variable appears in the context, and the PieceConfig setup follows with PieceTable "Hammer" and Category "MoreLights". The siegemodPack locals serve no purpose beyond that single copy.

That is the whole problem: a redundant alias with a name that has nothing to do with lights. Someone reading the file could reasonably wonder whether "siegemod" refers to some pack or dependency, and with twenty copies the noise adds up. The fix is to declare srcN as GameObject and assign the LoadAsset result to it directly. I'll drop both the siegemodPackN declaration and the separate copy line, leaving the blank line before the PieceConfig. The explicit GameObject type stays because the existing src declarations already used it, so the type each block sees doesn't change.

I could go further. The blocks are clearly ripe for a loop or a helper that takes the prefab name and the config differences, or I could rename siegemodPackN to something sensible and keep both locals. Renaming keeps the pointless copy. A helper is a bigger refactor, and the blocks aren't fully uniform: some hunks sit at different offsets, which suggests per-piece config lines differ between types, and I'd need to check every field before folding them together. For now I'm keeping the change mechanical and scoped, and leaving the consolidation for later.

The edge cases are about ordering and names. I need to make sure each srcN still pairs with the right asset string. For example, src7 is purple ground torch, src8 red ground torch, src10 the first wall torch and src15 the first ceiling brazier. Swapping an index would silently register the wrong prefab under a piece config. I also have to confirm that no siegemodPackN name is referenced anywhere after its copy line. If one were, removing it would break compilation, and that would show up at build time anyway. LoadAsset returning null for a missing asset behaves the same as before, since the value passed on is the same reference.

Nothing outside this method should need touching. The variables are locals, and the change introduces no new names beyond reusing the existing srcN identifiers. I should still search the project for any other "siegemodPack" mentions, such as comments or copied code in other registration methods, so the naming stays consistent. The comments "//first add the asset", "//Wall" and "//Brazier Ceiling" stay as they are.

For verification, the build must succeed with no unused-variable warnings. In game, the MoreLights category in the Hammer piece table should still list all twenty pieces: five colours each of wood torch, ground torch, wall torch and ceiling brazier. Each one should place the right coloured prefab. A quick check that every custompieceN built from srcN has the expected prefab name would pin down the index pairing. That pairing is the one thing this edit could realistically break.